On the trophies screen, the tournament trophies (palmares) sometimes fail to appear. This happens when the "Trophies" pack is already loaded and the palmares data is cached. The slots look empty even though the data exists. The palmares should show every time the screen opens, whether the pack and data are already present or still have to load.

At present, trofeosGC starts the palmares flow near the top of its setup. If StreamingDaemon.getPackFile("Trophies") is null, it creates a StreamingPack whose load callback calls getPalmares(). If the pack is already loaded, it calls getPalmares() straight away. Only after that does it attach onUnload and call trofeos() to show the player's own trophies. The trouble is in the already-loaded path. When the palmares is cached, showData runs at once and fills its slots. trofeos() then runs and hides those same slots, which wipes out what showData just placed. On the path that loads the pack first, the callback probably fires later, so the order comes out right by chance.

My fix is to move the whole pack-check-and-getPalmares block so it runs after trofeos(), and to add a comment saying why the order matters. I could instead stop trofeos() from hiding the slots, but that hiding probably gives the own-trophies view a clean starting state, so I'd rather change the order than its behaviour. A test or manual check should open the screen with the pack loaded and the palmares cached, then confirm the palmares slots are still visible. It should also cover the path where the pack has to load.